The data-access helpers on the `tools` class have names that are hard to read and search for: `EgzekutCE`, `EgzekutSkalarCE`, `EgzekutNanKueriCE`, `EgzekutTableCE` and `Egzekut`. Anyone new to the code has to guess that these run queries, scalars, non-queries and table loads. I want them renamed to the plain English forms (`ExecuteCE`, `ExecuteScalarCE`, `ExecuteNonQueryCE`, `ExecuteTableCE`, `Execute`) everywhere they are used. No behaviour should change: login, till selection, permission loading, the sync routines and the stock-count screens must work exactly as before.

Right now the login path queries the database in three steps. It calls `tools.EgzekutCE` with a parameterised `SqlCeCommand` to find the active staff row, then checks the password against the salted hash. It runs `EgzekutCE` again to pick the staff member's own till or the default one, and fills `DataAccessLayer.Diger.Yetkiler` through `tools.EgzekutSkalarCE`. Other parts of the partial `tools` class and the forms call `EgzekutNanKueriCE`, `EgzekutTableCE` and `Egzekut` in the same way. Why the names are spelled like that is unclear. What is clear is that they hide what each helper does and make the usual names useless for searching.

I am doing a straight rename of the methods and every call site, not adding English wrappers that forward to the old ones. Wrappers would leave two names for each operation, and the old spellings would keep spreading. The helpers are called with both a plain SQL string and a `SqlCeCommand`, for example `EgzekutCE("SELECT td_ur_no ...")` next to `EgzekutCE(_cmd)`. So every overload has to be renamed together, or some callers will resolve to nothing. Because `tools` is split across several partial files, I also need to sweep the whole project, forms included, for any leftover `Egzekut` reference. Arguments, SQL text and return types stay as they are.

The build is the main check: any call site I miss will fail to compile, which is exactly what I want. After that, a quick run-through should confirm nothing moved. Log in with a valid user and confirm `Personel.KasaNo` and `Yetkiler` are filled. Run one download sync that clears and refills a table such as `tbkdv`. Add, update and delete a stock-count line to exercise the non-query path.